When changing the date or time with the stepper in this popup, a failure while loading data is silently swallowed. The shown date and time stay on the new value with no data behind them. The popup should keep the previous values and tell the user that loading failed.

The handler waits briefly and builds a DateTime from bd's string fields (Year, Month, Date, Hour, Minutes, Seconds). The switch on steppertype then moves bd to the new value and calls changedata inside a try. The catch is empty. When changedata or anything else in that block throws, bd keeps the stepped value, the user gets no message, and the loading indicator is simply hidden. The screen then shows a date that doesn't match the data loaded.

I'll save the six string fields before the switch changes anything and put them back in the catch. Then I'll show an "Error While Loading Data" toast through the IToastMessage dependency service. Storing strings rather than reusing dt keeps the original formatting, such as leading zeros, exactly as it was. HideLoadingPage stays after the try, so the indicator is still dismissed on both paths. A test should force changedata to throw and check that all six fields return to their old values and the toast appears.